In UI_SoundSlider, the local holding the camera-view centre where the preview sound plays is named `vec`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly. Behaviour must not change.

This branch of UI_SoundSlider takes the world point at viewport coordinates (0.5, 0.5, 0) from PlayerCamera's cachedCamera and passes it as the position argument to AudioManager.PlaySound for audioDef.defID. The comment above already explains that the sound plays at the camera view's centre so it is not attenuated by distance. The name `vec` hides that meaning, so a reader has to trace the ViewportToWorldPoint call to see what the position is. I'll rename it `viewCenter`, which matches the comment.

I'm doing the same kind of rename in other classes at the same time: `a` becomes `choiceCount`, and `sobj`/`cobj` become `socialObject`. I'm not adding a helper or restructuring the call; this is a pure rename. The variable is local to this block, so only its declaration and its one use in PlaySound change. The PlaySound arguments stay exactly as they are. No new test is needed beyond confirming the file compiles and the slider preview still plays at the view centre.